The gene field definitions in the Weldalio plug-ins still rely on the old table model. Their colour rules come from the table base model, with COMMON as the default, and they are typed as RawString. These plug-ins are moving to the SDK module model, so the fields need to use its colour type and String typing. This keeps colouring and typing consistent with the rest of the migrated code.

Right now GeneField's RenderColor is typed as Table.BaseModel.FieldValueColor and defaults to COMMON. PropertyOfID types every field as Core.FieldDataType.RawString, and its summary comment says so. Other plug-in code is switching to Sdk.ModuleModel.FieldValueColor. A column attribute's Color now defaults to None, and the next-day field list passes Sdk.ModuleModel.FieldValueColor.HighDown and HighUp. If GeneField's colour stays on the table model's enum, those values will no longer line up.

I'll add a using alias for the SDK FieldValueColor and keep the Table.BaseModel import, since other things in this file probably still need it. An alias is less noisy than writing the full name everywhere. RenderColor then defaults to None, which matches the column attribute. PropertyOfID will type fields as String, and I'll fix the comment to match. Whether None and String render the same as COMMON and RawString did still needs checking in FieldColorKeyCoverter and the grid code. A test should check that a field with no explicit colour gets None, and that PropertyOfID returns String even for unknown ids.